The sampling-rate enumeration now uses new member names running from microsecond to millisecond periods, but this dialog still builds its list of selectable rates from the old names and no longer compiles. It should again offer every rate from 1 ms up to 1000 ms.

The method fills availableRates by starting at RATE_1_PER_1_SEC and stepping with rateLog <<= 1 until it passes RATE_32000_PER_1_SEC, adding SamplingRate.getRate for each value. Those members are gone from SamplingRateTypesLog. The statistics table elsewhere now walks Rate_1_us to Rate_1000_ms, and the old None member is replaced by a plain 0. As far as I know, C# does not define shift operators on enum types, so I cast to uint, shift, and cast back. This matches the cast the column loop already uses, except that it casts to Int32.

The new bounds are Rate_1_ms to Rate_1000_ms, so the microsecond rates stay out of this list. The loop only visits successive powers of two from the start bit. If Rate_1000_ms is not one of those bits, the loop probably stops before reaching it, and I should check the enum values. A test should pin the exact contents and order of the returned array.